Selecting entities by DXF class name only matches exact names. A user who passes a pattern such as "*LINE" to catch LINE, LWPOLYLINE and similar types gets nothing back. The filter should accept * and ? wildcards in each comma-separated name.

Right now the method upper-cases the input string, splits it on commas, drops empty entries, and then checks each ObjectId's ObjectClass.DxfName with dxfList.Contains. That check is an exact string comparison, so "*LINE" can only match a class literally named "*LINE", and the comment above the split even says wildcards match nothing. To support patterns, I can replace the Contains check with an Any over the list. Each name goes through VisualBasic's LikeOperator.LikeString using CompareMethod.Binary. Binary is enough because both sides are already upper case. I still read the class from the id without opening the entity, so the scan stays cheap.

Like syntax also gives meaning to #, [ and ], so a name containing those characters would now act as a pattern. DXF names probably never contain them, but I'd keep it in mind. The comment needs rewording to describe the wildcard behaviour. The file needs a reference to Microsoft.VisualBasic, plus System.Linq for Any, and both still need checking. A test should show that "*LINE" picks up LINE and LWPOLYLINE, that "?INE" matches LINE, that plain exact names still work, and that lower-case input still matches.